After sending an email with attachments, the attachment files stay locked. Another process cannot open one exclusively until the sender is disposed or collected. The connection check also leaves its probe socket open. Every attachment should be released as soon as sending ends, whether it succeeded or failed, and the probe's connection should always be closed.

In the send routine, the finally block clears mensagem.Attachments and then checks arquivoAnexo. Clearing the collection detaches each Attachment from the message but does not dispose it, so the underlying file streams stay open. That is why a file such as nota.xml cannot be opened with FileShare.None right after a successful send. I want to dispose each attachment in that same finally block before the Clear, so it happens on success and on failure, and for every attachment, not only the last one. Disposing the whole MailMessage instead would be too broad, because the message object is probably reused or owned elsewhere. The existing cleanup of arquivoAnexo after the Clear stays as it is.

In ValidarConexao, the TcpClient is created inside the try and never closed, whether the connect times out or throws. I am moving its declaration above the try and closing it in a finally with a null check, because validation can fail before the client exists. The test should open an attachment exclusively right after a send and expect no sharing error.